Draining one branch of the skill tree, for example by closing a valve, currently refunds every acquired point. It also wipes out points already spent on skills elsewhere in the tree. Draining should refund only the points of the skills that are actually emptied, and spending on other branches should stay as it is.

Right now DrainIncludingChildren sets UnlockableSkill.RemainingAquiredPoints back to totalAquiredPoints. It does this on every node of the recursion, then drains and moves on to the children. A partial drain, such as closing a valve behind a fully filled flask, therefore acts as if nothing had been spent anywhere. The remaining-points counter ends up larger than it should be. The fix is to make the refund additive: each node returns only its own skill's CurrentPoints before Drain runs.

Only round flasks carry skills. So I guard on the node being a SlimeFilledRoundFlaskBehavior and on its name existing in allUnlockableSkills. Valves and other connectors then add nothing, and an unregistered name cannot throw. The read has to happen before Drain, since draining probably resets CurrentPoints. A test should fill an upstream flask, open a valve, and fill a second flask until the remaining points reach 0. It should then save and reload, drain from the valve, and check three things: the valve is closed, the downstream skill is at 0, and the upstream skill stays complete.